Loading the language configuration XML crashes with a null reference error when the file contains comments, whitespace or other non-element nodes among the elements it walks. Such nodes should be ignored so that ordinary, hand-edited or commented files load normally.

The loader walks three levels of child nodes: the document element's children, the entries under "Languages", and each entry's children, whose names are matched to properties of the LanguageInfo object by reflection. At every level it casts each node with `as XmlElement` and then dereferences the result straight away. A comment, a text node or significant whitespace is not an XmlElement, so the cast yields null and the next access throws. I want to skip any node that is not an element at each of the three levels and carry on with the rest.

I considered filtering by NodeType or switching to a typed element query, but a null check after the existing cast is the smallest fix and matches how the loops already work. One subtlety: the entry-level filter compares ChildNodes.Count to the property count of four, and that count still includes comments and whitespace. A commented entry can therefore still be rejected, and that needs a separate look. A test should load a file with comments at each level and confirm that no exception occurs and the entries are read.